In OnSelectTab, the two Tab locals are named tab1 and tab2. The names hide which tab each one is: the shape property tab found by "IDC_ShapeProperty", and the detail tab found by DetailTabId. Rename them so the method reads clearly, with no change in behaviour.

OnSelectTab looks up "IDC_ShapeProperty" in the workspace item, casts it to Tab, sets SelectedIndex to TabIndex and reads the selected TabItem. Later it finds DetailTabId within a zone, casts that to Tab as well, and sets its SelectedIndex to DetailTabIndex. Both locals carry numbered names, tab1 and tab2. Anyone reading has to trace each one back to its Find call to learn which tab it holds. That is where a mix-up between the property tab and the detail tab could slip in.

I will rename them propertyTab and detailTab after the tabs they hold. This is a pure rename inside the method. The null checks, early returns and index assignments stay as they are. Both are method locals, so nothing outside needs to change, and no behaviour changes. Existing tests that select tabs should pass unchanged, so no new test is needed.